The comments in the event fade-in/fade-out popup code are wrong. They still talk about NONE, INCREASE and DECREASE, but the code returns None, Black and White from EventFadeColor. This misleads anyone reading how combo index maps to fade colour. The comments should match what the code actually does.

In the fade-in and fade-out properties of this popup, the code returns None when rbnAddStartEffect isn't checked. Otherwise, a combo SelectedIndex other than 0 returns EventFadeColor.White, and index 0 gives the other value. The comments around this still use the old names NONE, INCREASE and DECREASE, which aren't the real EventFadeColor members. Someone reading them would misunderstand the index mapping. From the index 0 the template-loading code picks for anything other than "White", index 0 is probably Black.

I'm only changing comments, with no behaviour change. The index-0 branch returns a value I don't see directly here, so I should check it is Black before I write that. The note that -1 falls through to White stays true, and so does the note that item order in the resource string matters. A related comment in the template loader wrongly says "Transparent" where it means Black, and that needs the same correction. No test is needed, since there is no logic change.